The in-game panel built by the menu scene setup lacks the low-health glow and the splash-time visuals: no glow object or handler, no splash-time overlay or activator, and no splash-time health bar with its overlay and animation. Gameplay code that expects these pieces finds nothing to drive. The game panel should include them, inactive by default, so the low-health and splash-time feedback work like the other game UI.

Right now the scene builder sets up the game panel's combat text. It assigns prefabs for score, enemy damage and avatar damage labels. Then it moves on to the loading circle on the root `ui` object. Nothing on `gamePanel` handles the low-health glow or splash time. Any component that looks up `UIGlowHandler`, `UIActivateSplastime` or `UIHealthbarSplashTime` probably gets null, or its target fields are unassigned. I'll follow the pattern the file already uses. Each handler component is added, a child is created with `Go` or `Sprite`, and that child is wired into the handler's public field. The visual is then set inactive, the same way `LoadingCircle` is.

The glow handler needs a `LowHealthGlow` child. The splash activator takes an array, so I give it a single `SplashTimeOverlay` object. The splash health bar goes on its own sprite. It has an `Overlay` sprite child that starts hidden. It likely plays an animation named "HealthbarSplashtime", so I attach an `Animation` with a placeholder clip under that name so the play call doesn't fail. The clip's length is 1 second. Whether the component reads other fields or clip names still needs a look. A test should build the scene and check that each component exists, that its references are non-null, and that the glow, overlay and bar overlay start inactive.